In the style editor, integer size properties like DefaultHeight show as changed (bold) even when they hold their default of 0. Reset to default and designer serialization don't treat 0 as the default either. These properties should be recognized as default when they are 0, so the property grid and saved styles behave correctly.

Several style classes declare integer properties whose default attribute is given as a string. Among them are the separator style's DefaultHeight, ContextMenuItemStyle.DefaultHeight and another separator-like DefaultHeight. The property descriptor compares the current value against the attribute's value with Equals. An int 0 never equals the string "0", so the property always looks non-default. As a result the grid bolds it, Reset doesn't apply, and ShouldSerialize-style logic persists a value that should be omitted. I could use the DefaultValue(Type, string) overload, but passing the literal int 0 matches the property type directly and is simpler.

The same mistake exists elsewhere. LineWidth in another style class has the identical string default, so it needs the same fix. It's probably worth scanning the style classes for any other int, bool or enum property whose default is written as a string. A test should read each property's DefaultValueAttribute through TypeDescriptor and check that it equals a freshly constructed instance's value, with ShouldSerializeValue returning false.